The code that builds the community view with my own runs left out is hard to read and review. Its locals and helper parameters have cryptic names such as `pr`, `st`, `disc`, `secs`, `mine0`, `sC`, `rf` and `rt`. The same idea, the number of players left in a pool, is spelled differently in each loop, and an array named `secs` actually holds minutes. I want this code to say what it means so the pool-subtraction logic can be checked by eye. What it computes, and what the view shows, must not change at all.

The method starts from the published community data and walks three collections: places per level, farm bands, and difficulty columns. For each entry I also raced, it takes my contribution out. `Weight` decides my share of the pool. `Out` removes that share from a pooled value, and `Rate` does the same then clamps at zero and rounds to two decimals. `Enough` checks the minimum players and crawls on what remains. An entry that fails the check, or whose remaining value is not positive, is dropped and its place name goes into a sorted set. That set becomes `YouAndOne` on the returned view, which has `LeftYouOut` set.

The logic is sound as far as I can tell. The trouble is the vocabulary. The player count is `pr` in `Weight`, `st` in `Enough` and in both the band and difficulty loops, and `players` in the place loop. The per-place minutes array is called `secs`, though it is cloned from `p.Minutes` and rounded to one decimal as minutes. My minutes at a level are `mine0`, the remainder is `sC`, the dropped set is `disc`, and the dictionary of per-place player arrays is `player`, singular. `Rate` takes `rf, rt` while `Out` takes `me, w` for the same roles. Reading this means translating every line back, so I am renaming without restructuring.

I considered pulling the three near-identical subtract-and-check blocks into one helper, since the band and difficulty loops share the same shape. That is a behaviour-bearing refactor, though: the place loop differs. It decrements before computing the weight, passes `players[l] + 1`, rounds minutes to one decimal, and carries extras. I would rather keep this step mechanical and reviewable. The names will be `players` for the count throughout, `left` for the decremented count in the place loop, `minutes`, `myMinutes`, `rest`, `dropped` and `placePlayers`. `Rate` gets the same `me, w` parameters as `Out`. The `view` temporary at the end just gets returned, so I return the constructed view directly.

I need to watch for name clashes. `mine` is already the method's parameter, so my level minutes cannot simply be `mine`; `myMinutes` avoids that. `placePlayers` differs from the field `_placePlayers` only by the underscore, which is fine but worth noting. `Weight` and `Enough` are declared at method scope with a parameter now called `players`. The `players` locals are declared inside the foreach bodies, so there is no collision in the enclosing scope. `minutes` is not otherwise used in the method. Each rename has to cover every use, including the `disc.Add` calls in all three loops and the final `Any` and `PlaceLevels` construction.

This fits a wider cleanup of the same kind. The route-building code drops `kph`, `bc`, `bp` and the single-letter step fields for descriptive names. The relevel pace code renames `crossed`, `gpl` and `cell`, and its party tuple element `Solo` becomes `Kills`. The tracker's `lastLabel2` becomes `lastPlace`. None of those interact with this method directly, but I should build the whole solution to catch anything that referenced an old name.

Because nothing should change, the existing tests of the left-you-out view are the real check, and they should pass untouched. If coverage is thin, I want a test that pins down a few behaviours. One is a place where removing me leaves too few players, so it lands in `YouAndOne` and its level becomes null. Another is a place where the remainder is rounded to one decimal. A third is a band and a difficulty column whose player counts drop by one. Together these cover each renamed path.